Searching for a guild by its ID from the guild screen has no automated coverage. There is a need to confirm that entering a guild ID and pressing search asks the server for that guild and then opens that guild's card, showing its name, level and ID, with the apply button usable.

The audit tests in JobsAuditTests drive a MainCity session and check what reaches the server and what ends up on screen. I want the same for guild search. The flow is to open the "GuildMain" UI, find Guild_List, put "301" into its txtID InputField, and call OnClickSearch. Then I wait until a Guild_ApplyInfo exists and give it a couple of frames to fill in its fields. Only adding a test is needed here. I am not changing the search code.

The test should check three things. First, the last "Guild.search" command carries id 301 as an integer, which shows the typed text is parsed and sent. Second, the screen dump shows the card's txtName as "Dawn  Lv.2" and txtID as "Guild ID: 301". That name string has a double space and still needs a check against the formatting. Third, btnApply is interactable, so the player can actually apply from the found card.